The static spec revision value is currently reported as a bare 1.0. The places that consume it probably expect a value that is already a single-quoted literal, so they currently get an unquoted one. It should come back in quoted form. The file also carries using directives it no longer needs, and those should be cleaned up.

Today `SpecRevision` is a static read-only property that returns "1.0". It is static so it can be read without creating an importer, and it is kept separate from MDVersion. My working assumption is that its callers drop the value straight into text that needs a quoted literal, probably a SQL or header fragment, where a bare 1.0 is wrong. I'm putting the quotes inside the property rather than adding them at each call site. That way every caller gets the same form, and no caller can forget to wrap it. The risk is double quoting. Any caller that already adds its own quotes, or compares the value against "1.0", still needs a look before I change it.

While in the file, I'm dropping the using directives for the CommonX.Utility, SQLMessageLogging, Utility and MailDat.FileDefinition namespaces. The remaining code probably doesn't reference them, and a clean build will confirm that. The same kind of using cleanup is happening in the neighbouring files. A test should assert that `SpecRevision` equals exactly '1.0', including the single quotes. It should also check that the release-code property beside it is unchanged.